When the mobile home page and the marketplace gift list are searched with filters, the reported total row count ignores the filters. It counts every undeleted row for the company, so paging shows the wrong number of pages and the wrong total. A separate problem: filtering gifts by reward type with the "equal" mark does a lowercased substring match. A value like "1" therefore also matches "10" or "21". The total should count only the filtered rows, and reward type "equal" should match exactly, so that lists and pagers agree with what the user asked for.

Both search methods build a filter string, fltr, with named placeholders @p0, @p1 and so on. The values go into a parameters list. The data query appends fltr and the paging clause to the company ID and passes parameters.ToArray(). The count query is built from companyID alone and gets no parameters. For the home page view, a comment states this intent outright. So rowCount is the unfiltered total, while advanceFilterData is the filtered page, and the pager math that follows works off the wrong total.

The fix is to build sqlCount as companyID plus fltr, leaving off the LIMIT/OFFSET part, and to pass parameters that match the placeholders. I can't pass the same parameter objects to both calls. With Npgsql, a parameter instance that is already attached to one command's collection can't be added to another command. Passing parameters.ToArray() twice would probably throw. So for the count query I make fresh NpgsqlParameter copies, with the same ParameterName and Value, by projecting over the list. The list holds objects, so each element is cast to NpgsqlParameter. The copies keep the names, so the @pN references in fltr still resolve. When no filters apply, fltr is empty and the copy list is empty, so that case behaves as before. I'll update the home page comment to describe the new behavior.

For reward_type_id, the current code applies LOWER(reward_type_id) like '%value%' under an "equal" check. It only works by accident for equality, and it gives false positives on partial numbers. I'll compare reward_type_id::text = @pN and bind fn.value directly. The cast to text avoids a type mismatch with the string parameter, whatever the column's actual type is, probably numeric. It also removes the need for LOWER, which would fail on a non-text column anyway. Comparing as text means a value like "01" won't match 1. That's acceptable because callers probably send the plain ID.

Tests should pin several things. With a filter applied, rowCount should equal the number of matching rows across all pages, not the company total, and it should not depend on pageIndex. An unfiltered search should still count every undeleted row for the company. Applying several filters together should not raise a parameter-reuse error. A reward_type_id "equal" filter of "1" should return rows with type 1 and exclude rows with 10 or 11.